The harbour tests seed a "returning player" (name, level, finished tutorials, rate prompt dismissed) with their own copy of the same saved keys that other test setups also write. The copies can drift apart when a key changes, so every test should share one definition.

Today `PlayerAtHarbour` builds a `TestGame` and then writes the player straight into `SecurePlayerPrefs`: nickname "Captain", `current_avatar_lvl` from `level`, `current_stars_count` of 0, and six flags set to true (`lvlup1_shown`, `dialog_after_1_showed`, `quickfight_tutr_complete`, `open_box_tutor_complete`, `start_lvl_tutorial_complete`, `dont_remind_rate`). After that it writes the rubies and runs the optional `before` callback. `SetUpPlayer` in another fixture writes the same list. If someone adds a tutorial flag to one copy and not the other, the two fixtures silently start from different states.

I'll make a public static on `TestGame` the single owner of this data and call it with `level` only. The stars default of 0 matches what this helper writes now. The ruby write and the `before` callback have to stay after that call, so a test can still override anything it seeded. The existing harbour tests are the check: they should still pass unchanged and open at the harbour with no tutorial or rate prompt showing.